When the player clicks to shoot, the gun looks up the AnimalBehavior component on the hit object's root twice: once to check for it and once to use it. The shot handling should do a single lookup and act exactly as it does today.

Right now, on a left click while shooting is allowed, not paused, and neither cleared nor over, the code casts a ray from the FPSCamera through the mouse position. If the ray hits something and hit.transform.root has an AnimalBehavior, it calls GetComponent a second time to fill `target`. That is a wasted component lookup, and the null check and the assignment can drift apart if someone edits one of them. I'll fetch `target` once with a conditional expression: the raycast result decides whether we call GetComponent or just use null. Then the branch only tests `target != null`.

The behavior has to stay the same. A miss or a hit on something that isn't an animal must leave allowShoot untouched, and `hit` is only read inside the branch, so its value after a miss doesn't matter. A test should check two things. A click on an animal's head collider still sets allowShoot to false and takes the "Head" path. A click on empty space or on scenery still allows a second shot.